Calibrating voltage on the HPM6 PPU through the volt/current calibration page has no end-to-end test against a live simulated device. The behaviour to pin down is this: the operator enters a target value and confirms. The page then works out a new calibration factor from the target, the current reading and the factor now in use. That factor must actually land in the device's adjustment register, or calibration silently does nothing.

The live tests already start a simulated device with a memory bank and drive pages by clicking buttons and cycling the communication loop. The calibrate page on Button1 should scale the factor in JZSJData by target over reading, queue a write through ComCmd.WriteJZData pointing at Addr_Config_Adjust plus the channel offset, and let the poll loop send it. Nothing checks that chain. A wrong scale, such as the ×10 between the entered volts and the tenths in RealTimeData, or the wrong register offset, would pass unnoticed. I want a test that goes all the way to the holding register rather than one that only checks the computed number in the page.

The setup matters. RealTimeData has to be sized before index 6 is set. Building the page checks a range radio button, which queues its own write first, so I clear WriteJZData after construction. Otherwise the assert would see the range address. With a reading of 3800, a factor of 10000 and a target of 400, integer math gives 10526. I assert the queued address first, then set WorkNum so the cycle runs, wait until WriteJZData drops back to 0, and check that Holding at Addr_Config_Adjust + 3 equals 10526. The device is stopped in Finally.